The report screen tests cover pay-out summary by item and subject, the element general book, the subject analysis table and the balance sheet. They check the grid after 刷新, but nothing clicks 预览. Under the test host, the print templates these screens need are not in the program's report folder, so preview has never been exercised for them. I want each of these tests to open the preview and check the title and header or total line it renders, so that a broken template or header binding fails a test instead of slipping through unnoticed.

Today these four tests open a screen, compare the grid rows, and close; all but the balance sheet test set options and click 刷新 first. The print path is never run. Each screen reads its FastReport template from a report folder under Application.StartupPath. BookTests already deals with that: its ProgramTemplates helper copies the templates into that folder and returns the files it actually created, and the test deletes them in its finally block. But the helper is private and always copies the fixed Templates array of the general-ledger books, so these tests cannot use it for their own templates: fzhzb2, fzzzA4, kmfxbA4 and zcfzbA4.

The smallest fix is to make ProgramTemplates internal and let it take the template names as params. The existing BookTests callers then pass their Templates array explicitly, and each test here asks for exactly the one template it needs. I prefer this to copying the copy-and-clean logic into this class, or to having the helper copy every known template on every run. The helper already skips a file that exists and returns only the files it made. That means cleanup never deletes a template that was there beforehand, and it matters if the build output and the startup folder ever turn out to be the same place. In each test I call the helper before the try and extend each finally to run made.ForEach(File.Delete) after Clean().

For the preview itself I follow the pattern PrintTests already uses. I register h.Then with a callback that collects PrintTests.Preview(p) into an array and closes the window, then click 预览. Preview probably yields the rendered text line by line. For the pay-out summary I pin the first two lines: the title 项目支出, then the header with unit 示例单位, the date range 2026-03-01 至 2026-04-30, and the current user name from BusinessParameters.

For the element general book, the expected title and header come from the form's own controls: lblTitle, lbSelectEltName and cboSubjEltSelect. I don't hard-code text that depends on the element chosen during setup. This test already declares a shown variable further down, for the detail book opened by double-clicking the summary grid. A second declaration in the same lambda would not compile, so I declare shown once, before the preview, and have the later double-click handler reuse it.

The subject analysis preview formats numbers differently from the grid. The grid shows .00, but the expected preview row has 0.00, so I assert the row "R1|项目一|500.00|0.00|-500.00" separately and don't reuse the grid strings. There I check the first line is 科目分析表 and that the collection contains the row. For the balance sheet I check the title 资产负债表 and that the second line contains the asset and liability totals. I check with Contains, because I only want to pin those totals, not every character of that line.

What the tests should pin down is that the right template loads, that the title and header parameters reach it (unit, period, user, element), and that the totals and data rows come through in the printed format. Each preview must close in its own callback so that the following 关闭 or later steps are not blocked. The remaining BookTests tests should behave exactly as before, now that they name Templates explicitly.